Opening the daily missions screen corrupts the game's shared list of level names, so other screens can lose entries afterwards. The daily-mission swap count should also survive a restart, so that the three-swaps-a-day limit still holds after the game is relaunched.

In `Initialize`, `levelNames` is assigned `Database.instance.LevelNames` directly, so it points at the database's own list. The pruning that follows drops names without "Level", except index 0, which is never checked. That pruning therefore mutates the shared list, and anything else that reads `LevelNames` later (probably level select or the arena entry) sees it shrunk. I could move the filtering into the database or build a filtered query. Copying into a new `List<string>` is the smallest fix and keeps the manager's filtering local. The database filler also needs to name missions "Level N" so they pass the filter.

The comment in the swap refresh says the save happens before the caller bumps `RefreshedByAdCounter`, so the stored count lags by one. That comment should go once the increment is ordered correctly, and I still need to check that ordering in the caller. A test should open daily missions with five levels unlocked and expect three distinct missions. It should do three swaps, restart, and expect the counter to read 3 and a fourth swap to be refused.